The test checking that any user action restarts the auto-logout countdown is timing-sensitive. It lets the countdown fall to its last second before acting, so a slow machine can log the user out first. It should pass reliably while still proving the reset.

Kazda_czynnosc_liczy_od_nowa starts the app with Czas_Wylogowania set to "3" and logs in. It waits until the status bar item "Wylogowanie" reads "Wylogowanie za 1", then types "WZ" into TextBox_WZ_Filtr, waits 2.2 seconds and asserts the list form is not disposed. The cause of the trouble is that "za 1" leaves about a second before logout. The polling in Czekaj plus the time to set the filter text can eat that second, and then the test fails for the wrong reason. I won't stretch the timeout a lot or change the 2.2 s wait, because the test must stay fast and must still tell a reset apart from no reset.

So I raise the timeout to "4" and wait for "Wylogowanie za 2" instead. The action then happens with roughly two seconds to spare. After a reset to 4, the 2.2 s wait still leaves a clear margin before logout. Without a reset, the remaining time of about 2 seconds should run out within the 2.2 s wait, so the assertion probably still fails as intended. That margin is thin and depends on how the countdown rounds its label, so it is worth checking. Both the wait condition and the Assert.Equal text have to change to "za 2".